In the file browser control, deleting, renaming, cutting or pasting anything below the top level of the tree leaves the tree out of step with the disk. A file deleted inside a folder is gone from disk but its node stays. A file renamed to a new extension in a subfolder shows up twice. A cut item still appears in its old folder after the paste. Paths written with forward slashes are not broken into their parts either. The tree should always match the disk at every depth, and paths with either kind of slash should be handled the same way.

Every place but one that drops a node from the tree goes through `this.tvFileView.Nodes.Remove(...)`. That collection only holds the root-level nodes. A comment in the delete handler already admits this: removing from the top-level collection only finds top-level nodes. So a nested node is never removed. The file or folder is deleted, renamed or moved on disk, but its stale node stays in the tree. The same mistake shows up in the delete handler for both files and folders, and in the rename handler. It also shows up in all the paste branches that clear out an existing node of the same name before `CreateNodeStructure` rebuilds it. The cut branch is odder still. It calls `SelectedNode.Nodes.Remove(FindSpecifiedNode(...))` only after checking that `SelectedNode.Nodes` does not contain that node. It asks a collection to remove something it has just been shown not to hold, so that call can never do anything.

The fix is to let each node detach itself from whatever parent it has by calling `TreeNode.Remove()`. I considered the other route the code suggests, which is looking up `node.Parent` and calling `Parent.Nodes.Remove`, with a fallback to `tvFileView.Nodes` for roots. It does the same job with more branching, and it is easy to get wrong the same way again. `Remove()` works at any depth and for roots alike. With it, the misleading comment in the delete path can go.

The second issue is `cSlash`, which today holds only the backslash. The paste code builds `sPathsOne` from the clipboard or cut paths and then takes its last element as the item's name. That split is probably done with `cSlash`. A path that uses '/' would then come back as one piece, and the "name" would be the whole path. Adding '/' to the separators lets both styles split into the same parts. It is worth checking every other use of `cSlash` to make sure none of them relies on '/' staying inside a segment. That is unlikely for file names.

There are some edge cases to think about. `Remove()` is called on the node itself, so a null from `FindSpecifiedNode` now throws a NullReferenceException. I need to look at what `tvFileView.Nodes.Remove(null)` did before. The paste branches guard their lookup with `NodeContainsPastePath`, so those should find a node. The cut branch calls `FindSpecifiedNode(this.sCutCopy[i]).Remove()` with no guard. If the cut source is no longer in the tree, that call will throw, so I should confirm it is always present there. In the rename handler, `e.Node.Remove()` runs inside the label-edit event. The rename timer then re-adds the node under `sExtText`, so removing it from its real parent is what that timer flow needs.

Nothing else in the control seems to need changing for this. The separators for the composed paths still use "\\" when joining `SelectedNode.FullPath` with the name. Those paths are fed back into `FindSpecifiedNode`, which presumably compares against `FullPath`, so they stay consistent with the tree's own separator.

The tests should drive the control end to end through a small tree built on disk with nested entries. They should check these cases:
- Deleting a file inside a folder removes both the file and its node.
- Deleting a folder removes its node.
- Cancelling the confirmation leaves both the disk and the tree untouched.
- Renaming a nested file to a new base name, or to a new extension after answering the file-type prompt, leaves exactly one child with the new name.
- Cutting an item into another folder leaves no node at the old place.
- Pasting over an existing name does not produce a duplicate.